Several local variables in the build menu code carry misleading or meaningless names. The loop that clones the prototype build button calls each clone `foodButton`, and the per-chunk unlock check calls the x coordinate `chunkIndex`. These names mislead anyone reading the code. They should be renamed to describe what they hold, with no change in behaviour.

In `Initialize`, each clone of `prototypeButton` is stored in a local named `foodButton` before it goes into `buttons[i]`. The clones are generic buttons, one per `Building` value after the first, not food-specific, so I'll call it `button`. In the map-chunk visibility check, the building's `transform.position.x` is cast to int and held in `chunkIndex`, while the z value next to it is `indexZ`. Both are passed to `isTileUnLocked` as a coordinate pair. `chunkIndex` suggests a different kind of value than it holds, so `indexX` matches its partner and says what it is.

This is a pure local rename. Neither variable leaves its scope, so nothing outside the method is affected. The same cleanup applies to unclear locals and parameters elsewhere (`go`, `t`, `namee`, `b`), and I'm doing those as well. Nothing needs a new test. The only check is that the project compiles and that the build buttons and the lock check behave as before.